When the traffic history cannot be written, for example because the history location is blocked or not writable, quota usage is lost as well. Quota consumption should still be persisted in that case, so that limits and notifications survive a restart even when history storage is broken.

Right now `Flush` in `LimiterEngine` runs `journal?.Flush()` and then `quotas?.Save()` inside one try. If the journal throws, control jumps straight to the catch, which records `storageError`. So the quota ledger is never saved. These are two independent stores, and a problem with history should not cost users their quota accounting. I'll nest the journal flush in its own try with a finally that calls `quotas?.Save()`. The outer catch still records the error message, and `storageError = null` is reached only if both succeed. This is simpler than catching each failure separately, because the existing error reporting keeps working unchanged. If the ledger save itself throws, its exception replaces the journal's in the catch. That is acceptable, since only one message is kept.

For the test, I'll put a plain file where the history folder should be, so every journal flush fails. I'll set a 1 MiB notify quota, feed a download, wait for the one notification, and dispose the engine. Then I'll read quota.json with a fresh `QuotaLedger` and assert the expected usage was persisted.